The course-action edit form needs two fixes. The platform course grid must be wired before the platform control loads its courses, so those rows reach the form's grid handlers. The calling list must also be able to tell the form it is a Latam action, so validation checks the code for the LA prefix. An unused import alias should go.

The form keeps a private bLatam flag that ValidarDatos probably reads to decide whether the code needs the LA prefix. Nothing outside the form can set it, so the Latam check can't be switched on by the caller. The form also declares myDataGridViewPlataforma WithEvents. If that field is only bound to the platform control's grid after the control has loaded its courses, the handlers on it miss those rows. The sConn alias for CompartidoFormacionEmpresarial looks unused and can go.

I'll add a constructor that calls InitializeComponent and then at once assigns uxCursosPlataformaSelf.Grid to myDataGridViewPlataforma. Doing it there, before Load, keeps the assignment ahead of any course loading. I'll also add a write-only Latam property that AccionesFormativasForm sets before showing the form. Write-only fits because the value is consumed inside the form. I still need to confirm that no generated constructor already exists and that nothing else used sConn. A test should check that the Latam flag makes validation reject a code without the LA prefix, and that loaded platform rows raise the grid events.